The landing screen's mission-check code is hard to follow because of two misleading local names. In the mission-fish section, the index into the mission's list of target fish is called `var_n`, which says nothing about what it holds. In the solo-mission clear check, the converted mission weight threshold passed to `getFishNum` is called `Inches`, although it holds a weight, not a length. Anyone maintaining the weight and species rules can easily misread these. The goal is clearer names that match what the values mean, with mission results, flags and counts behaving exactly as they do now.

In the mission-fish section, `var_n` starts at 0. When `missionInfo.targetFishName` has more than one entry, the loop looks for the entry matching `tmp_list.fishType`. On a match it stores the position in `FishGetNum` and `var_n`, sets `GetFishFlag[j]`, and breaks. On a mismatch it resets both to 0. That index then picks the target species to compare against `FishManager.FishType.Any` and against `fish.getFishType()`. So the value is the index of the matched target fish, and I'll call it `targetIndex`. In the solo-mission check, `Inches` starts at 0. When `weight` is at least the threshold, it is set to `GetLbsToGlamb(missionInfo.necessaryFishWeight)`; otherwise the method leaves early. It is then passed to both `getFishNum` overloads under `Solo_FishWeigthtThatsAll`. It holds the converted required weight and has nothing to do with inches, so `necessaryFishWeight` states its role and matches the mission field it comes from.

I'm limiting this to renaming the locals and not reworking the logic around them, even though the code invites it. For example, the else branch resets the index on every mismatch, and the converted threshold could be computed once and reused. Changing control flow here would mix a behaviour change into a readability fix and make regressions harder to spot. The renamed variables keep their type, starting value and every assignment, so what gets compared, flagged and counted stays the same. Both names are method locals, so nothing outside these two methods refers to them. In the lure setting parameter lookup, I'm also dropping an `(int)` cast on `n` in the same cleanup spirit. `n` is probably already an int there, so the returned index and the -1 fallback should not change, but I'll confirm its declared type before removing the cast.

The edge cases are the ones the old names already had. With a single target fish the loop is skipped and `targetIndex` stays 0. With several targets and no match it ends at 0 and `FishGetNum` is 0. With a match it points at the matching slot. For the weight check, a catch below the converted threshold still returns before the switch. A catch at or above it still passes the converted value to both counting calls. Because `necessaryFishWeight` is also a field on `missionInfo`, I need to keep the local and `missionInfo.necessaryFishWeight` distinct wherever both appear.

A test should pin down unchanged behaviour. A multi-target mission landing the second listed species should set `FishGetNum` and `GetFishFlag` for that slot. A non-matching species should leave the index at 0. A solo weight mission should clear only once enough fish at or above the converted weight are counted.